Point values print wrongly when they are whole numbers: 720 points shows as "72" and 100 as "1". Trailing zeros should only be dropped from the fractional part, so 720 stays "720" and 12.50 shows as "12.5". Wrong measurements mislead users.

ToString on this type takes the decimal's own string, trims every trailing '0', then trims the current culture's decimal separator. That is fine for 12.50m and 12.0m. But 720m prints "720" with no separator, so the zero trim eats digits of the integer part. The cause is trimming characters instead of formatting the number. I'll use a custom format, "0." followed by 28 '#' characters. 28 is decimal's maximum scale, so no real digit is lost. Insignificant fractional zeros and a bare separator disappear, the separator still comes from the current culture, and 0m gives "0".

The name getter that builds "W x L" uses TrimEnd(',', '.', '0') and has the same flaw, so it gets the "0.##" format. Calling our type Point probably clashes with System.Drawing.Point, so the WinForms code needs the full name there. A test should check that Point(720m) prints "720".